The nested PairwiseRange type inside MultiAttachmentConnector still targets the old Brick.Scene API, and the old location of the circular-evaluation exception. The core types now live directly under Brick, and the rest of the mechanics code already uses them, so this class no longer fits. PairwiseRange must build against the consolidated API. Its model type must still register with the module, load its three attributes (attachment1, attachment2, range) and report the right load state. Errors from circular attribute evaluation must stay wrapped with the failing attribute. Without this, the connector's pairwiseRanges list cannot be used.

PairwiseRange is the per-pair limit entry that MultiAttachmentConnector keeps in its pairwiseRanges list. Today it derives from Brick.Scene.Object and implements Brick.Scene.IObject. It declares its attribute handles as Brick.Scene.Attribute and its model type as Brick.Scene.Type. It casts the default value to Brick.Scene.EntityValue and drives loading through Brick.Scene.Model.LoadState, checking for Unloaded and then setting Loading and Loaded. Its lazy getters for attachment1, attachment2 and range catch Physics.Mechanics.CircularEvaluationException and rethrow it wrapped with the matching model value.

The core model types have moved to the Brick root namespace. The enclosing connector is already being switched to Brick.Object, Brick.Attribute, Brick.Type, Brick.TypePath and Brick.ObjList. RelativeDistanceConnector has dropped Brick.Core and now uses a plain LoadState with Uninitialized, Loading and Loaded. PairwiseRange is the part left behind, so every qualified reference to the old namespace has to be repointed. The exception moves with the core types: catch and throw Brick.CircularEvaluationException. The unwrap logic stays as it is, passing null as the inner exception when ex.Value is null.

The load state needs more care than a rename. The old sentinel was Unloaded, and the new enum has no such member. The ModelType getter must check for LoadState.Uninitialized so that _initModel still runs exactly once on first access. I keep the cast to Brick.EntityType, since _initModel takes an EntityType and _modelType is held as the broader Brick.Type. Inside _initModel the states go to LoadState.Loading and then LoadState.Loaded, matching the connector files. Unlike RelativeDistanceConnector, this type sets no Origin, and the doc comment says so, so nothing is added there.

Registration is the other gap. The ModelType getter calls registerModel(), and the class keeps an _isRegistered flag. Until now that call probably resolved to an inherited method rather than one for this type. I'm giving PairwiseRange its own internal static new registerModel, in the same one-line form the connector and PrismaticAttachment use. It guards on _isRegistered and calls _BrickModule.Instance.RegisterCompiledType with "Mechanics.MultiAttachmentConnector", "PairwiseRange", typeof(PairwiseRange), ModelPath and _initModel. I pass isDefault: false because this is a helper type nested in the connector, not a type the module should treat as its default entry. The exact meaning of that flag in the module still needs a check. I could hand the nested type to the outer connector's registration instead, but that would break the pattern where each compiled type owns its registration. It would also leave the getter calling something that does not describe this type.

Other things need a look alongside this. Other generated files are probably still on Brick.Scene and need the same sweep. The reflection lookups of _constructor, _preConstructor and the initializers rely on method names that do not change here. The attribute types still come from RigidBodyAttachment.ModelType and AttachmentPairConnector.AttachmentPairRange.ModelType, so those must be migrated too. Otherwise _initModel will hit a mismatched Type.

A test should read PairwiseRange.ModelType and check that it is registered under "PairwiseRange" and ends in LoadState.Loaded. It should check exactly three attributes, named attachment1, attachment2 and range, with the expected types. A second read must not run _initModel again. A second test should create an instance through _preConstructor and confirm its model value is the type's default value. A third should force a circular evaluation on one attribute. It should assert that a Brick.CircularEvaluationException comes out carrying that attribute's model value.